When a Movable_1 piece that does not sit at the world origin is dragged, it slides toward x = 0 and jumps to z = 0 instead of moving only up and down. Its drag sound can also keep playing after release. The piece should move only along y, stay within its limits and leave x and z where they are.

In OnMouseDrag, the target is built with x and z set to 0, so the Lerp eases x toward 0 every frame. The clamp then writes a two-argument Vector3, which sets z to 0 outright. That only looks right for pieces placed at the origin. The fix is to take x and z from transform.position in both places and clamp only y. The limits stay in world units here, unlike MoveBlock, which works in its parent's units. OnMouseUp calls StopCoroutine(PlaySound()), but that passes a new enumerator, so it probably never stops the running one.

Storing the Coroutine handle would also fix the sound. StopAllCoroutines is simpler, though, and matches the sibling scripts. I still need to check that nothing else on this component runs a coroutine that must survive release. A test should put the piece off the origin, under a moved and scaled parent, drag it past the top limit, and assert that world y ends at the limit while x and z are unchanged.